The battle tests are unreliable. State from an earlier test leaks into the next one: a login attempt can still be marked as in progress, so a battle finish sent while the game server was away may not start a fresh login as it should. The battle tables can also read their wave files from a root path that has not been set yet. Each test should start from a clean, fully configured state, so results do not depend on test order.

The constructor of BattleTests resets several singletons: SpawnManager's floor, User's RandomMapIndex, and the platform. It then calls PlayerLoop.Reset. It does not clear NrAttemptLogin.IsAttemptLogin, which is a static flag. If one test leaves that flag true, a later test that finishes a battle with the game server gone probably will not begin a new login. I clear the flag to false next to the other resets, so each test starts as if no login attempt is pending.

In the battle setup, SetProtocolRootPath for FILE is called only after all the LoadTXT calls, just before WaveManager.LoadFile. Some table load, such as the battle table, probably reads wave files through the bundle protocol. That read would then depend on whatever root an earlier test left, or fail on the first run. I move the call so it runs before the first table load, rather than adding a second call, because one early call covers every later read. The fake user data also needs i64CorrectTime set to the current ticks, because it stands for the server's clock. A test should run one battle test alone and then the whole suite in different orders, and it should pin down that a finish made without a server connection starts a login.